The check that predicts whether a match result will fill any card in hand gives the wrong answer. It reports a card as filled when it was already paid for before the match, and it misses cards the match actually completes. Running the check also leaves the simulated mana on the real cards, including the other half of split cards, so asking the question changes the game state. Separately, excess-mana triggers crash when they have no source card. The check should answer correctly and leave every card's mana as it was. Excess triggers should run against the current player when no card is involved.

WillMatchResultFillAnyCard snapshots each hand card's Accumulated mana into cardsManaState, then applies the match to the cards to simulate it. It then walks the hand. Today it skips every card for which IsConvertedCastingCostFull is true, and returns true when the pre-match snapshot already covers every colour of the cost. That is the opposite of the intent. It looks only at cards that are not full after the match, and it counts those that were already paid for. The question it should answer is whether some card is full after the match but was not full before it. So the skip condition has to be negated, and so does the all-colours comparison. A card counts if any one colour was short of its cost before the match. I am keeping the compound comparison intact and wrapping it in a negation rather than rewriting it as a chain of ORs. That keeps the diff of intent small and the six colours easy to audit against each other.

The second problem is that the simulation writes straight into the cards' Mana components and never undoes it. After a "what if" query, the hand really holds the extra mana. Once the loop no longer returns early, I can finish it with a restore step that runs on every path. To get there I set a willFill flag and break out of the loop instead of returning true from inside it.

Split cards complicate the restore. The simulation also pushes mana into the other side, reached through GetSplitCard().SourceCard.Mana, and that side is not in the hand list. I can't append it to cardsManaState, because that list is indexed by hand position and the comparison loop reads cardsManaState[i]. So I keep two parallel lists, manasToRestore and statesToRestore. For a hand card I reuse its existing clone, which the simulation never touches. For the split side I take a fresh clone before the simulation runs. The fill check itself still only considers the hand cards, as before.

For the restore I copy Green, Red, Blue, Black, White, Colorless, StoredMana and Awaken back into the existing Accumulated object instead of swapping in the clone. Other code probably holds references to that object, and I'm not sure Accumulated is even assignable, so mutating in place is the less risky option. The catch is that if ManaData gains a field later, this copy list has to grow with it. Anyone extending that type should probably check this method.

The excess-trigger paths pass sourceCard.Owner.Selector to ActionRunner.DoExecute in two places. The existing comment even admits that a null sourceCard throws there. When there is no source card, I fall back to GameController.Instance.GetCurrentPlayerController() and use its Selector. Both call sites need the same fix, and the conditions around them stay as they are. Whether the current player is always the right owner for these mana-less-source triggers probably still needs a look at how excess mana is generated elsewhere.

Tests should pin down four things. A card that is short before the match and full after it makes the method return true. A card that was already full before the match returns false. A card that is still not full after the match returns false. After any call, every hand card's Accumulated values match what they were beforehand, across all eight fields, and so does a split card's other side, whether the result was true or false. For the triggers, an excess trigger with a null source card should run without throwing and should use the current player's selector.